Callers such as GetChannelInformation and GetCueInformation pass GetInfoOptions.GetOnStaleTriggersAsyncUpdate and expect a stale cached item to be returned while a refresh is queued behind it. Today a stale existing item is never refreshed unless the caller forces a synchronous update, so stale data lingers indefinitely. A stale hit should queue a background refresh by default, unless the caller explicitly opts out.

Right now the check for an existing item sets needToUpdate only when the item is stale and ForceSyncUpdateOnStale is set. A stale item fetched with any other options is served as it is and never refreshed. The later dispatch already calls UpdateInfoItemAsync for an item that exists when sync is not forced. That path is dead for stale items, though, because they never reach it. So the async-on-stale intent behind GetOnStaleTriggersAsyncUpdate is silently ignored.

I'll widen the stale condition. A stale item needs an update if ForceSyncUpdateOnStale is set, or if GetOnStaleDoesNotTriggerAsyncUpdate is absent. The existing branch then routes it. With sync forced it refreshes synchronously, and otherwise it goes on the queue. I'd rather do this than add a separate queueing call, because the dispatch already handles this case. The same condition sits in the sibling GetInfoItem variant, so both need the fix. The now-wrong comment claiming only null-mapped ids reach the async branch has to go. The doc summary and the channel and cue comments should be updated too.

Tests should cover four cases. A stale hit with the default option queues exactly one async update and returns the stale value. ForceSyncUpdateOnStale refreshes synchronously. The opt-out flag triggers no update. A non-stale hit triggers nothing.